Several identifiers in the scanner settings code are misspelled. There is the `itmes` constructor parameter in `GuiGridPanel`, the `GridRowHeade` property, the `CcModetem` close-call mode class, and the `AdditiveIinformation` parameter on the message-box `Show` overloads. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In `GuiGridPanel`, the constructor takes a list named `itmes`, assigns it to `this.Items`, and then passes `this.Items` on to the `GuiGridView`. Renaming the parameter to `items` only touches that assignment. It changes nothing the caller sees unless some caller passes the argument by name, which I still need to check. The panel's behaviour stays the same: the grid still gets the same list.

I'm fixing the other typos in the same pass so the naming cleanup is consistent. `GridRowHeade` becomes `GridRowHeader`, both where `RowHeader` returns it and where the conventional bank sets the "CH" labels. `CcModetem` becomes `CcModeItem`, along with its field type and constructor call in `DbCloseCall`. `AdditiveIinformation` becomes `AdditionalInformation` in both `Show` overloads. These are public or internal names, so I'll search the whole project for any remaining references, including designer files and reflection-by-name lookups. A successful build plus the existing behaviour unchanged is the real test. No new test is needed beyond the code compiling.